Two problems in the post-localization tool. Passing the standard codes SetUiCulture=el-GR or he-IL does not set Greek or Hebrew, because only nonstandard forms are recognised. Also, a shorter run's log keeps leftover text from an earlier, longer log. Both should work, and tests should cover them.

The culture mapping checks IsEqual against "el-EL" and "he-HE". Neither is a real culture name, so a user passing the standard el-GR or he-IL gets no match. I'll map el-GR to "el" and he-IL to "he-IL", keeping the stored values as they are. I'm replacing the bogus codes rather than keeping both, though anything that passes the old forms still needs a check. In Program, the log FileStream is opened with FileMode.OpenOrCreate, which doesn't truncate. A shorter log overwrites only the start of the older file, and the old tail stays after it. FileMode.Create empties the file, and I'll update the doc comment to match.

For tests, I'll add a fact that runs el-GR and then he-IL and reads CurrentUICulture, expecting "el" and "he-IL". In the existing unknown-culture test, whose log is long, I'll follow with an nn-NO run. I'll assert its log lacks "Program.Main", which would only be there if old text survived.